The schema resolver still reads schema-model members that the rest of the code generator no longer fills in or no longer has. The type resolver now stores dictionary value types, allOf parts and reference targets elsewhere. As a result, dictionary references lose their value type and the reachability walk misses inherited parts and referenced types. The resolver should read the same members that the type resolver now populates so that dependencies come out complete again.

Right now, `SchemaResolver` takes a dictionary's value schema from `schema.Content.AdditionalProperties`. It walks allOf parts through `schema.Extensions.AllOf`, array items through `schema.Items.ItemSchema`, and extra properties through `Content.AdditionalProperties`. The type resolver has moved on. It writes the resolved dictionary value type to `Items.ElementType`, the key type to `Items.DataType`, the resolved union/allOf entries to `Extensions.Rules`, and a reference's target to `Content.Handler`. So this file is reading names that are out of step with the model. I'll point each read at the member the type resolver actually fills. The dictionary binding, CLR type and name come from `Items.ElementType`. The inheritance loop iterates `Extensions.Rules`. Array recursion uses `Items.ElementType`. The last recursion follows `Content.Handler`, so referenced types are reached. I'll keep the same null guards rather than restructuring anything.

Because `Items.ElementType` now serves both array items and dictionary values, a single recursion covers both kinds. `Rules` can hold null entries, because the type resolver adds null for empty or unresolvable names. The existing `allOfSchema != null` check already skips those. Cycles through `Handler` should still be stopped by the `visited` set. Whether additional-properties schemas are now kept somewhere else still needs a look. Tests should check that a dictionary reference takes its binding, CLR type and name from the value type. They should also check that allOf parts and reference targets are reached, and that null entries in `Rules` are skipped.